Each time the user is prompted for credentials, the authentication dialog is created and shown modally, but it is never disposed once it closes. The form and its resources should be released every time the prompt finishes. The credentials it returns to callers must not change.

PromptUserForCredentials creates an AuthenticateForm and calls ShowDialog. It then reads Credentials from the form, marks them with CredentialsSource.Prompt, and returns them, or null when either the credentials or their Password is null. The form is never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so each prompt probably leaves a form and its handles alive until finalization.

I will wrap the whole body in a using block, so disposal happens on every exit, including the return. Calling Dispose at the end would be skipped if something threw. The Credentials object is a plain value that the form only holds a reference to. It should still be usable after the form is disposed, but I need to check that AuthenticateForm's Dispose does not clear or change it. A test would confirm two things: the source is still set to Prompt, and null is still returned when Password is null.